Resetting inputs works only once. If I rebind a key after a reset, that rebind also becomes the new "default", so a second reset does not bring back the original bindings. Reset should always restore the bindings captured at startup, however many rebinds and resets happen.

At startup `defaults` is captured from `InputManager.GetInputConfiguration(PlayerID.One).axes` before `InputManager.Load()` runs. `ResetInputs` then assigns that same list object back as the live `axes`. After the first reset, the live configuration and `defaults` are one list holding the same axis objects. Any rebind edits those objects in place, so `defaults` changes along with them. A later reset just reassigns the already-modified list. The existing comment even admits this.

Copying only the list would not be enough, because the rebind probably mutates the `AxisConfiguration` objects themselves. I'll give `AxisConfiguration` a `Clone` that returns a `MemberwiseClone`. Its fields are value types like ints and a bool, so a shallow copy is probably enough, but any reference-typed fields would still be shared and need a look. `ResetInputs` will install `defaults.ConvertAll(a => a.Clone())`, so `defaults` is never handed out. The startup comment needs updating to match. The test should rebind, reset, rebind again, reset again, and assert the original key text ("U") is back.